Two PlatformOs objects that describe the same OS do not compare as equal when each has its own SupportedProductNames list. The lists hold the same names, but they are separate instances, so the comparison fails. The hash code also disagrees with equality. The string properties are compared without regard to case, yet they are hashed in a way that depends on case. The list is hashed by reference. Equal objects should be equal whatever their list instances or letter casing, and equal objects must produce the same hash code so that dictionaries, sets and de-duplication work correctly.

Equals(PlatformOs) compares each string property with string.Equals and StringComparison.OrdinalIgnoreCase. For SupportedProductNames it falls back to the static object Equals, which for a List<string> is reference equality. So two objects read from separate sources are never equal if either has a non-null product list. GetHashCode passes every property to HashCode.Add with no comparer. That hashes the strings case-sensitively, and the list by its reference. As a result, objects that Equals considers equal, such as "x64" and "X64", can still hash differently. That breaks the Equals/GetHashCode contract and makes HashSet or Dictionary lookups miss.

For the list I'll add a small private static helper that returns true for the same reference or for both null, and false if only one side is null. Otherwise it calls SequenceEqual with StringComparer.OrdinalIgnoreCase. This needs System.Linq. I'm keeping the comparison order-sensitive, not set-like, because that is the simplest definition consistent with a List, and I'm not sure order carries no meaning here. If order should not matter, that is a separate decision, and the hash would have to change too.

For the hash I'll use the HashCode.Add overload that takes a comparer and pass StringComparer.OrdinalIgnoreCase for each string. A null value is turned into "" first. That is fine for consistency: equal objects still hash the same, even though null and "" now collide. I'll hash the list element by element with the same comparer and skip it when it is null. That makes a null list and an empty list hash alike, which is harmless because collisions are allowed. Individual null names inside the list should be tolerated by StringComparer.OrdinalIgnoreCase.GetHashCode via HashCode.Add, but that is worth checking.

Tests should cover these cases. Two objects with distinct but identical lists are equal and have the same hash. Names that differ only in case are equal and hash the same. Properties that differ only in case hash the same. Lists in a different order are not equal. Null against an empty list is not equal. The == operator, which probably delegates to Equals, should follow along.